The migration that adds the InsertBusinessRuleImportCountryCodeTimingSystems flag aims at a table named EntryBase. The database probably stores entries in a table called Entries, so applying or reverting this migration fails or touches the wrong table. Both directions should work against the real table.

In Up, the migration adds a non-nullable boolean column, InsertBusinessRuleImportCountryCodeTimingSystems, typed INTEGER with a default of false. In Down, it drops that column. Both calls name the table "EntryBase", which reads like a base entity class name rather than a mapped table. If the model maps that hierarchy to "Entries", as seems likely, AddColumn runs against a table that does not exist. The fix is to target "Entries" in both calls so the two directions match each other and the model. I am leaving the column name, type, nullability and default alone.

Other files may change too, and I still need to check them. The designer snapshot in BuildTargetModel and the model snapshot should both map the entity to "Entries", and no earlier migration should have created "EntryBase". A test should apply the migration to a fresh database, confirm that Entries gains the column with existing rows reading false, then roll it back and confirm the column is gone.